In a For loop, only one Break and one Continue inside the body get their jump targets set. If a loop contains more than one Break or Continue, the others are never wired and do not leave or restart the loop as they should. Every Break and Continue in the body needs to behave correctly.

Right now, once the matching End is located, the For step sets End's m_NextIndx back to OwnIndx. It then wires exactly one Break at breakIndx to m_EndIndx + 1 and one Continue at continueIndx to m_OwnIndx. breakIndx and continueIndx look like single indices, probably the first or last one found during the scan. Any other Break or Continue in the body keeps whatever m_NextIndx it already had, so a second `if … Break` branch falls through instead of exiting the loop.

My fix keeps the breakIndx >= 0 and continueIndx >= 0 checks as "at least one exists" guards. Under each guard I walk every step strictly between OwnIndx and m_EndIndx and set the targets on all Break and all Continue instances. One thing I need to check is nesting. A Break inside an inner For sits inside this range too, so it would be retargeted to this outer loop. That only works out if the inner loop wires its own afterwards, and I should confirm the order. A test should put two Breaks in one loop, and separately two Continues, and check that each exits or restarts correctly. It should also cover a nested loop with a Break in the inner body.